In the UI helper class, the private helper that sets an element's accessible name is called `AutomationProperties`. That is the same name as the WPF class `System.Windows.Automation.AutomationProperties` it wraps. A reader cannot tell whether a call is the helper or the framework type, and the helper has to spell out the full namespace to reach the real class. The helper should get a name that says what it does, the way other short, unclear private names are being made descriptive. Behaviour must stay exactly the same.

The helper takes a `DependencyObject` and a string and forwards them to `System.Windows.Automation.AutomationProperties.SetName`. It is called in several places: the glyph button, where the tooltip doubles as the name; `Field`, where the placeholder is the name; the clickable row button, named by its title; `Switch`; and the count badge, whose name is the real count or the supplied label. Because the method is named after the framework class, every call site reads as though it used that type directly. Inside the body, the fully qualified name is needed to avoid resolving back to the method. The name describes where the code lives, not what it does.

I will call it `SetAccessibleName`, since it sets the name a screen reader announces. I am not inlining `AutomationProperties.SetName` at each call site. That would need a `using` for the automation namespace and would repeat the framework detail several times, and the wrapper is what keeps those call sites short. The body keeps the fully qualified call, so nothing new gets imported and nothing can be confused by the rename.

Every call site in this file moves to the new name in the same edit. The method is private, so nothing outside can break. It also matches the rename of `C` to `ParseColor` in the theme code, which is the same cleanup. No behaviour changes, so a compile is the main check. Any existing test on the automation names of a button, field, switch or badge, including the "150 new" badge case, should still pass untouched.